On the service ticket form, the ticket's lines are typed straight into the grid's new-item row. A line the user has typed is not reliably kept once they move on, whether to another field such as the slip number or to another row. When Kaydet runs, the line table it writes as SR movements can then miss lines or hold incomplete ones, so the stock movements do not match what was entered. Every line typed into the new-item row should end up in that table with its name, quantity and price, whichever way the user leaves it.

The form binds the lines grid, grKalemler, to a DataTable, and Kaydet builds the SR movements from that table. Typing into the new-item row only edits a pending row. Unless that row is committed, the values stay in the grid's editor or pending state and never become a DataRow. It is probably committed only on some paths, so leaving the grid for a text box or clicking back onto an earlier row can leave a typed line out of the table. I need to look at how the form handles the grid's row and focus events and make sure the pending new row is posted both when focus leaves the grid and when the current row changes. It would also be prudent to post it before Kaydet reads the table.

I want the commit to happen in the grid's own flow rather than only inside Kaydet. The user can change rows many times before saving, and each line has to be complete when it is posted, not pieced together at save time. There are edge cases. A row must not be added twice when it is first left by focus and then revisited. An untouched new-item row must not turn into an empty line. The typed text for quantity and price must reach the table as decimal values, not strings, because the save code probably expects decimals.

The test drives the grid's editing path. It types the first line, moves focus to txtFisNumarasi and sets the slip number, then types the second line and moves the current cell back to row 0. It sets a customer on txtCariKodu and presses Kaydet. The connection is a bare SqlConnection, so I only expect Kaydet to reach its "Insert Into ServisKayitlari" command and report through the btnKaydet_Click message. The test then checks that the table holds exactly "Ekran" and "Batarya" with quantities 1 and 2 and prices 850 and 400, all as decimals and in that order.